The code that finds a packaged app's logo icon for a window depends on an app-package type and lookup whose names say nothing about what they do. Readers of the icon code and of the window tracking cannot tell that the call resolves a process ID into package information. I want clear, descriptive names for this, with the icon behaviour exactly as it is today.

Right now the icon path takes the window, calls GetOwningProcessId, and returns null if the ID is zero or negative. Otherwise it passes the ID to Acbs.AppInfo.scb4 and hands the result to LoadPackageLogoIcon, which returns null when there is no package or no logo. Exceptions are swallowed and also give null. Nothing about `Acbs` or `scb4` tells a reader that this turns a process ID into package info. I plan to place the type with the rest of the package code as PackageInterop.AppInfo and call the lookup FromProcessId. I also need to update the file header comment and the inline comment so they stop naming the old lookup.

I am only renaming, so I won't touch the control flow, the f <= 0 guard, or the catch-all. Other places refer to the type too. The field in ManagedWindow has to become PackageInterop.AppInfo, and the rest of the project probably needs a search for leftover Acbs.AppInfo or scb4 references. Tests should confirm that the results stay the same: an owning process ID of zero or less gives null, a process with no package or no logo gives null, and a packaged process with a logo still gives an icon.